The DriverTypes enum carries a second set of uppercase alias names (BACNET, MODBUS, MODBUS_ADVANCED, SIEMENS, S7, ABCIP, GE, CALCULUSDRIVER and others) that point at the same values as the real members. Some of them are misleading, since MODBUS_ADVANCED actually means Mqtt. The aliases should go, so that every driver kind has exactly one name.

Today each alias is just another name for an existing member: SNMP equals Snmp, GE equals GESRTP, and CALCULUSDRIVER equals MultiPath. The compiled values are therefore the same either way. The duplicates still hurt. MODBUS_ADVANCED reads like a Modbus variant but is Mqtt. The MultiPath comment has to explain that the kind is "validated as MultiPath, built as CALCULUSDRIVER". Readers of the load code that rewrites driverKind, or of the port and visibility checks, can't tell at a glance which kinds they are comparing. I'm removing the aliases rather than marking them obsolete, so that the compiler points out every remaining use and nothing is left on the old names.

Every caller then has to move to the canonical member. That covers the BuildDll MultiPath check, the recompile-on-load block that sets driverKind to MultiPath, the Siemens/AB/GESRTP port and visibility properties, and the tag grid switch, where MODBUS_TAG_GRID becomes Modbus. The stale comment mentioning CALCULUSDRIVER also needs updating. Because the underlying values are unchanged, anything saved as an integer should still load. Where kinds are persisted or parsed by name, still needs a look, because Enum.Parse on old names like "CALCULUSDRIVER" would now fail. A test should pin down that a document saved with the old Mqtt, Modbus, Snmp, Siemens or Bacnet kinds still runs its property builder and ends up as MultiPath.